The wait code in the aaDBClient transaction path is cluttered with redundant casts, such as casting the literals 15 and 1 to int. It should read plainly, matching the cleanup of needless casts being done in the other client UI files, with no change in behaviour.

Right now the wait loop builds MaxExecTime with new TimeSpan(0, 0, (int)(15)). It then spins on Thread.Sleep((int)(1)) for as long as m_transState is aaDBTransactionState.Queued and the elapsed time is under MaxExecTime. Both casts do nothing, because the literals are already int. They only suggest some conversion is going on where there is none. I'm removing them and leaving the constant inline. The other files in this cleanup do the same with interface and Image casts and temporary TimeSpan locals, so pulling the value out into a named constant would break that pattern.

Behaviour must not change. The limit is still 15 seconds, the loop condition still uses the strict less-than against MaxExecTime, and the 1 ms sleep is the same. The comment about the wait checking this wrapper's state rather than DCM's still holds, so it stays. No new test is needed. Existing tests of the timeout path should still see the wait give up after the full 15 s when no completion arrives.